Archiving old audit-log entries is broken. The anchor entry that archiving appends to the chain refers to enum members that no longer exist under those names, so the build fails. Archiving a second company then collides with the first company's anchor on its log id. Each company's archive run should leave its own anchor entry with a distinct id, and the hash chain should stay verifiable.

The archiving routine in SqliteAuditoriaRepository builds a BitacoraAuditoria anchor entry after purging records older than the cutoff. It sets the origin, action and severity using CRON_JOB_ARCHIVADO, ARCHIVADO_MASIVO_BITACORA and INFO. The shared enums now use names like JobAutomatico, ArchiveAnchor and Info (the tests and UI already use TipoAccionAuditoria.ArchiveAnchor and NivelSeveridad.Info), so this code must switch to those members. The anchor also never assigns IdLog. It seems the key is not generated by the store, so running archiving for a second company produces a duplicate id. I want to take the current maximum IdLog from _context.Bitacora plus one. I use a nullable long in MaxAsync so an empty table starts at 1 and does not throw.

An alternative is to make IdLog an auto-increment column. That would touch the model and migrations, and probably also how regular entries get their ids, which I haven't confirmed. Computing max+1 locally matches how the hash chain already expects sequential ids. The open question is concurrency: two archivers at once could race, though this runs as a single job. The test should cover two companies, each archived with the same cutoff. The second run should report one archived record, and the remaining log should hold two ArchiveAnchor entries.